The view tests' comments still point at internal tracking labels such as "J3" and "Issue 13". Those labels mean nothing to someone reading the tests on their own. The comments should say in plain words what each test checks, so the tests explain themselves without the tracker.

In the interface selection dialog test, the class summary opens with "J3:" and the comment before the binding-warning check opens with "Issue 13:". The sentences after those labels already describe the behaviour. Dropping the prefix loses nothing and leaves a comment that explains itself. In this file nothing else is needed: the test code, the BindingErrorSink use and the assertions stay as they are. Only the comment wording changes.

The same cleanup applies across the sibling view tests, and it keeps to comments and summaries. Where a label stood for a feature name, as in "J10 from the tab", I replace it with a short description such as "Renaming from the tab" rather than just deleting it, so the sentence still reads. The BindingErrorSink summary's "issue 13" reference gets the same treatment. There is no behavioural change, so no new test is needed; the existing tests should simply still build and pass.